The User permission cache returns stale results when GetPermissions is called with a different module name. Within five minutes, and for the same department, a call for another module gets back the permissions loaded for the earlier module. Callers then see the wrong module's permissions. Permissions should always match the module that was asked for, while repeated calls for the same department and module still use the cache.

Today GetPermissions keeps one GenericCollection in `permissions` and reloads it only when the collection is null, when `lastDepartmentID` differs from the requested department, or when more than five minutes have passed since `lastRefresh`. The module name is used to build the criteria (probably a filter in the part between the cache check and ReadCollection), but it plays no part in the cache check. So a call for module B right after module A, with the same department, returns A's rows. The existing comment even says so outright.

The smallest fix is to remember the module name next to the department and treat a change of module as a cache miss. I'll add a `lastModuleName` field, compare it with plain string inequality (so null against null counts as a hit, and any case difference forces a reload), and set it inside the reload block, next to `lastRefresh`. A per-module dictionary of collections would avoid thrashing when callers alternate between modules, but it adds eviction and memory concerns that this single-slot cache does not have. I'm leaving the null-department quirk alone: `lastDepartmentID` is still not updated for a null department. A test should call with module A, then module B for the same department, and check that B's permissions come back. It should also check that a second call for B within five minutes does not reload.